The debug self-check `iTweenMethodsDebug` in the route creator is hard to read. Its local names don't describe what they hold. `iTrainsMethodsDiff` is really a list of segment lengths. `isDistaceBellowTolerance` is misspelled and doesn't describe an exact path-length comparison. `isMaxPartialPathCorrect` checks every partial path, not a maximum. `sumOfPartialPaths` is computed and never used. Anyone debugging route-length problems has to decode these names before they can trust the check. I want the method to read clearly while returning exactly the same result for every input.

Right now `iTweenMethodsDebug` builds a list of per-segment lengths along `lineData.lineRendererPath`. Each entry is the partial path length at control point i minus the length at i−1. Along the way it clears `iTweenPathDistancesOk` if any length goes backwards. It then computes four more booleans: whether `_routePartialPercents` sums to 1 within 0.001; whether nodes were inserted or the two `iTween.PathLength` values are exactly equal; whether `_routePartialPaths` sums exactly to `pathLength`; and whether each segment length equals the matching `_routePartialPaths` entry. The names hide all of this, and `sumOfPartialPaths` is dead, because the exact-equality check recomputes the sum inline.

This is a pure rename and cleanup, so behaviour has to stay identical. I'm renaming the list to `segmentLengths` and the booleans to `partialPercentsSumToOne`, `pathLengthsMatch` and `partialPathsMatch`, and I'm deleting the unused `sumOfPartialPaths`. I'll collapse the final `isIncorrect` temporary into a direct `!checks.Contains(false)`.

I'm tempted to fix what the code suggests: the exact float equality, the loop that leaves `partialPathsMatch` false when `segmentLengths` is empty, and the fact that a longer `segmentLengths` could index past `_routePartialPaths`. I'm deliberately leaving those alone. The existing comment already warns about the exact comparison, and changing tolerance or loop semantics would alter what the debug check reports. That belongs in a separate, reviewed change.

Nothing outside the method should depend on these locals, since they are all method-scoped. The callers still need a quick look to confirm they only consume the boolean result. For testing, a route whose partial paths and percents are consistent should still return true. Perturbing any single input should still return false exactly as before: a percent sum off by more than 0.001, a partial path differing from its segment length, or a non-inserted route whose two path lengths differ. A case with no segments should still return false, because `partialPathsMatch` is never set to true.